The shared `atn` reward/cost bean now lives in the `cfg.Game` namespace instead of at the `cfg` root. The hero config class still refers to `cfg.atn` for the awakening requirement list `Needawake`, so it no longer matches the moved type and will not build. The class should load and expose that list using the relocated type.

Today `TDHeroData` reads `Needawake` as a length-prefixed list. It takes `Math.Min(_buf.ReadSize(), _buf.Size)` as the count and fills a `List<cfg.atn>` by calling `cfg.atn.Deserializeatn(_buf)` once per element. The public property is also typed `List<cfg.atn>`. The bean has moved to `cfg.Game`, so both the deserialization call and the property type point at a name that no longer resolves. The fix is to qualify them as `cfg.Game.atn`. The wire format and the read order stay the same: `Needlv` before the list, `Width` and `Height` after it. Only the type name changes.

I could add a using directive or an alias, but the surrounding classes all spell the namespace out in full. `TDHeroGrowupData`, `TaskRoundData`, `GuideData` and the reward classes are moving the same way, so I'll keep the fully qualified form to match them. Any caller that stores `Needawake` into a variable declared as `cfg.atn`, or any resolve logic that casts to it, probably also needs updating. I still need to search the project for leftover `cfg.atn` references. A useful test deserializes a hero record with several awakening entries and checks that the count and contents match, and that the fields after the list still read correctly.